Several UI files refer to enum members by names that the enums do not define, and C# does not compile such references. This affects the receipt-field picks in the context menu, the series-appointment choice, order confirmations and the check-result filter. The references should match the enums' actual names, so that the app builds and each offered value lands in the intended field.

The context menu for recognised receipt values calls `Anbieten` with `BelegFeld.Nummer`, `BelegFeld.Rechnungsdatum` and `BelegFeld.Zahlungsziel`. The receiver in `AusgabenViewModel` also switches on names that no longer match, such as `Partner`, `Belegnummer`, `Belegdatum` and `Brutto`, yet it already handles `BelegFeld.Faelligkeit`. `BelegFeld.Betrag` is already used for the amount here. So the enum probably names its members `Lieferant`, `Rechnungsnummer`, `Datum`, `Betrag` and `Faelligkeit`, and both sides have to use those names. I will rename the references rather than add alias members to the enum. Aliases would leave two spellings for one field, and a switch matching one spelling could silently miss the other.

The date needs care. One recognised date is offered twice, as the document date and as the due date, and these belong under `Datum` and `Faelligkeit`. These must not be swapped, because taking a due date clears `Bezahlt` in the receiver. The amount offer still requires a value greater than zero. The same kind of mismatch probably also hits `SerienBereich.NurDieser`, `BelegTyp.Auftragsbestaetigung` and `PruefStufe.Information` in other files, and those need fixing in the same pass. A test should confirm that each menu entry hands `AusgabenViewModel` a field its switch actually handles: number to `Belegnummer`, amount to `Brutto`, first date to `Belegdatum`, and second date to the due date with `Bezahlt` cleared.